Calls to SoundManager.PlayAudioWithDistance pass the pitch argument under several different names across the codebase: pitch, pitchVariance, pitchVar and randomPitchRange. Every call site that sets a pitch should use the one current parameter name, so the project compiles and randomized pitch behaves the same everywhere.

In this shield script there are three calls to SoundManager.PlayAudioWithDistance: RockForm when fortifying, and GroundSlam and RockExplode on detonation. Each passes SoundManager.StandardPitchRange through the named argument pitch. The SoundManager signature probably no longer has a parameter by that name. Other callers use pitchVariance, pitchVar or randomPitchRange, which suggests the parameter has been renamed more than once. I'm renaming the argument at each call site to overridePitch. I'm not adding overloads or aliases to SoundManager, because that would leave several names for one setting. The values passed stay the same: StandardPitchRange here, and Random.Range(1, 1.1f) in EarthWard.

The bubble projectile also passes minDistance, and that has to become maxDistFromListener. I should check whether that is only a rename or a change in meaning. IonSpike passes positional arguments before its named one, and those should still bind correctly. Calls that pass no pitch, such as PopClear and ChaosFormLong, stay as they are. Other call sites probably remain, so a full compile is the real check. A test should also confirm that the pitch override is actually applied.